Test code that needs every block on the game board's middle layer repeats the same long enumeration query. One test class keeps a private helper for it, and the character tests inline the query twice. All test classes should share a single way to get the live blocks, so assertions read clearly and stay consistent.

Today SpecialsAndGoalsTests declares its own static Blocks property. It ranges over 0 to GameManager.MaxBlockNumber, calls Game.GetBlockByIndex and drops nulls. CharacterTests writes the same expression inline, twice, with the null check folded into each Count and Where predicate. Both derive from HostFixture, which already exposes the shared Game accessor, so that is the natural home for a public static Blocks property beside it. I'll move the helper there rather than copy it into a second test class. HostFixture then needs a System.Linq import.

The moved property keeps the Where(b => b != null) filter. Callers can then drop their own null guards, and CharacterTests becomes Blocks.Count(b => b.IsSpecial) and a Where on BlockDataName == "Stone" summing CurHP. The local copy in SpecialsAndGoalsTests has to go so the inherited one is used. The expression is re-evaluated on every access, so it reflects the board as it is when called. There is nothing new to test. The existing assertions should keep passing unchanged.